The theme filter code in Parkitect.UI is hard to read because its local variables have meaningless names. In the right-click handler that switches the other theme toggles, the "are all other toggles already on?" result is named `flag`, and the loop variables are `themeFilterToggle2` and `themeFilterToggle3`. In `updateAvailableToggles` the set of researched theme tags is just `hashSet`, and in `isFilteredOut` the resolved theme tag is `text`. Please give these descriptive names so the logic can be followed and maintained. Runtime behaviour must not change in any way.

Right now the right-click path on a theme toggle does three things. First it loops over `themeFilterToggles` and sets `flag` to false if any other toggle is interactable and off. Then it loops again and sets every other interactable toggle's `isOn` to `!flag`. Finally it turns the clicked toggle off. `updateAvailableToggles` collects the `themeTag` of every available `Deco` into a `HashSet<string>`. It then calls `setResearched` on each theme's toggle according to whether its tag is in that set. `isFilteredOut` falls back to "Generic" when the object's `themeTag` is null or empty. It returns true only if a toggle exists for that tag and that toggle is on.

Nothing here is broken. The only problem is that `flag`, `hashSet` and `text` say nothing about what they hold, and the numbered loop variables suggest three different things when two of them are just "some other toggle". I'll rename `flag` to `allOthersOn`, because that is exactly what the first loop computes. Both loop variables become `otherToggle`. Each foreach scopes its own iteration variable and the two loops don't nest, so reusing the name in sibling loops is legal C#. It also makes the symmetry between the loops obvious. `hashSet` becomes `researchedThemeTags`, matching how it feeds `setResearched`. `text` becomes `themeTag`, which reads naturally next to `buildableObject.themeTag` and the "Generic" fallback.

I considered restructuring as well. I could drop the redundant `Contains` check before `Add`, or fold the first loop into a LINQ `Any`. I'm deliberately not doing either. Mixing logic edits into a rename makes the change harder to review and risks subtle differences. For example, the `Contains` check currently short-circuits the `isAvailable()` call for tags already in the set. `isAvailable()` probably has no side effects, but that still needs a look, and a pure rename avoids the question entirely. The clicked `themeFilterToggle` and the `out themeFilterToggle` locals already have clear names and stay as they are.

Edge cases only matter in the sense of confirming that no identifier shadows another. `otherToggle` must not collide with the captured `themeFilterToggle` in the handler, and `themeTag` as a local must not conflict with the field accessed through `buildableObject`. Neither does, since the field is always qualified. The same rename-only cleanup is going into `ConnectionsVisualization` at the same time, with names like `startPoint`, `endPoint`, `direction` and `positionMarker`. I'll keep the style consistent with that.

A test should pin down behaviour that must not change. Right-clicking when all other interactable toggles are on should turn them all off. Otherwise it should turn them all on, and in both cases the clicked toggle ends up off. Non-interactable toggles must be left untouched. `isFilteredOut` should map an empty or null tag to "Generic" and return false for an unknown tag. Beyond that, a clean compile is the main check.